Singleton access across the codebase goes through the base-class form, `SingletonMono<Drawer>.Instance` or `SingletonMono<ThreadManager>.Instance`. This is noisy and hides the intent. The code should read through the class's own name, or the inherited `Instance`, and behave exactly as it does now.

In `Drawer.DrawPoint`, every reach into the singleton is written as `SingletonMono<Drawer>.Instance`. That covers dequeuing from the pool, instantiating `pointPrefab`, parenting under the drawer's transform, and adding to `list`. `Drawer` derives from `SingletonMono<Drawer>`, so the static `Instance` is inherited and can be named directly inside the class. Spelling out the generic base type adds nothing and makes the pooling logic harder to scan. Other callers do the same with `SingletonMono<ThreadManager>.Instance`. Those become `ThreadManager.Instance`, which still resolves to the base-class static.

I'll use the plain `Instance` inside `Drawer` rather than `Drawer.Instance`, since this is a static method of the class itself. This is purely a naming cleanup. The resolved member is identical, so pooling, sizing and the `OnRenderObject` tracking behave as before. No test needs to change, but the project should still compile, and drawing a point should still reuse a pooled object when the queue is non-empty.